In the gallery preview code, the local variable that decides which side a new preview slides in from has a meaningless name, `num`. This makes the direction logic harder to follow. It should get a descriptive name, and the sliding behaviour must not change at all.

When a thumbnail is clicked, the code compares Data.GalleryIndex with the page number parsed from target.name starting at index 5. It stores -1 when the current index is lower and 1 otherwise. That value is multiplied by 1925 to set the preview's starting local X, and DOLocalMoveX then tweens it to 0 over 0.75 seconds. The comments already describe this as picking a side, but the variable is called `num`, so the reader has to connect the comment to a generic name.

I'll rename it to `side` in both places: the declaration and the Vector3 multiplication. I won't rework anything else. I'll leave the repeated int.Parse alone, and I won't turn the sign into an enum or a bool, because either would go beyond a rename. The value, the condition and the offset stay exactly as they are, so nothing else in the project has to change, and no behavioural test needs updating.